When a queued mail's recipient has a domain with no outbound route, the gateway only notes it in the error text. If every other recipient is delivered, the transaction is treated as fully successful and dropped, so the unroutable recipient is silently lost. Unroutable recipients should count as failures.

Today the queue processor groups recipients into routes with `IdentifyRoute`. For a recipient whose domain has no route, it writes a "Could not find route to destination server managing domain" line to `processingErrorWriter` and moves on. `failedSMTPAttempts` then starts at zero and only counts failures from the actual SMTP route attempts. So a mix of routable and unroutable recipients can finish with zero failures, and the unroutable ones vanish without a retry or a failure outcome. The same pattern exists in the SMTP processing class, where `recipientsHandled` (which counts failures) starts at zero. I want both fixed the same way.

The simplest approach is to count unrouted recipients in the loop that already detects them and to start the failure counter at that number. I prefer this to adding a separate check after delivery, because the existing handling of a non-zero count then applies unchanged. I probably still need to check how that handling treats retries and NDRs for recipients that will never get a route. A test should use one routable and one unroutable recipient and assert that the transaction is not treated as fully successful.